In the design-time dropdown for choosing the OK and Cancel button IDs, picking the same ID for both makes the editor reset the list. When the previous selection was empty, that reset throws an error instead of closing quietly. The dropdown should simply close without failing.

The SelectedValueChanged handler reads this.List.Items[this.List.SelectedIndex] straight away. If the chosen value equals the other button property, it sets SelectedIndex back to oldSelectedIndex and returns. Setting SelectedIndex raises the handler again. The comment there already says this second pass writes the old value back and closes the dropdown. When oldSelectedIndex is -1, though, the second pass indexes Items with -1 and fails, because nothing is selected to read.

The fix I'm choosing is a guard at the top of the handler: return when SelectedIndex < 0, before any read. I could instead skip the reset when oldSelectedIndex is -1, but then the duplicate ID would stay selected, and that is exactly what the reset prevents. A guard also covers any other way a cleared selection might raise the event. I'll update the comment to say that pass returns. A test should start with no selection, pick the ID the other button holds, and check there is no exception, the other property is unchanged, and SelectedIndex ends at -1.